The calibration step views no longer compile against the updated shared libraries. The camera image panel's alignment-grid, coordinate-system and secondary-camera events and flags have new names. The GalriNor size and image types now live in separate geometry and grid namespaces. The canvas rotation DTO's non-default values have been renamed. Each step view needs to build again and keep its current behaviour. The owning code should also be able to read and set whether the alignment control is shown on a step's canvas directly, not only through the panel's grid toggle.

This view wires itself to the camera image panel in its constructor. It subscribes to the panel's alignment-grid visibility event and to its coordinate-system visibility event, and the coordinate-system handler only refreshes the canvas. Its alignment handler sets the overlay's ShowAlignmentControl from two panel flags: the grid is visible and no other paired cameras are visible. The explicit IImageCanvasView implementations take sizes as GalriNor.Types.Size2I and images as GalriNor.Types.ImageB. The CanvasRotation setter switches on ImageCanvasRotationDto values None, Rotate90 and Rotate180, written with a leading Application. qualifier.

Every one of those external names except None has moved. The panel now exposes ShowAlignmentGridButtonCheckedChanged and ShowCoordinateSystemButtonCheckedChanged, and its flags are IsShowAlignmentGridButtonChecked and IsShowSecondaryCamerasButtonChecked. Size2I is under GalriNor.Types.Geometry and ImageB is under GalriNor.Types.Grid. The DTO members are now None, Right and Left. None of this changes what the view does. It just has to point at the new names. I will keep the handler bodies and conditions exactly as they are and only swap the identifiers. Right drives ViewportRotation.Rotate90 and Left drives Rotate180, which keeps the viewport rotation each value produced before. The name Left next to Rotate180 is odd, so that pairing is probably worth a separate look. I won't change it here.

This file uses fully qualified names inline rather than using directives. So I will update the namespace segments in place instead of adding usings. Two of the other step files import namespaces at the top and need GalriNor.Types.Grid and GalriNor.Types.Geometry usings added. For the switch cases, I will qualify the DTO as Privenex.Application.Requests.Methods.Dtos.ImageCanvasRotationDto, matching the property type. A bare Application. prefix can be ambiguous inside a WPF view, where System.Windows.Application is in scope. Using the full root removes that risk.

I also need a ShowAlignmentControl property that forwards get and set straight to TheCanvas.ImageOverlay.ShowAlignmentControl. The alternative is letting callers reach into the overlay, but that would expose the canvas internals. A thin pass-through keeps the overlay private to the view. It is probably required by the interface or by a presenter that now drives the flag. Whichever it is, the same property has to go into every step view so they stay interchangeable. There is an edge to keep in mind. The panel-driven handler still overwrites the flag whenever the grid button toggles, so a value set from outside only lasts until the next toggle. Setting the property also does not refresh the canvas by itself.

The sibling step views need the same treatment: event and flag renames, namespace moves, enum member renames and the forwarding property. One of them deliberately checks only the grid toggle and ignores paired cameras. That difference must survive the rename. I should not fold it into the two-flag condition. Other consumers of the renamed panel members, types and DTO values elsewhere in the project still need a look.

A test should check three things. First, toggling the alignment grid button with the secondary-cameras button unchecked shows the alignment control, and with it checked hides it. Second, toggling the coordinate system still triggers a refresh. Third, setting CanvasRotation to None, Right and Left produces viewport rotations None, Rotate90 and Rotate180 respectively. It should also confirm that setting ShowAlignmentControl on the view changes the overlay's value and that reading it back returns the overlay's value.